The main book form still uses the designer's default control names: simpleButton1 to simpleButton8, simpleButton12, textBox1 and textEdit1. Nobody can tell from a handler like simpleButton7_Click or a test that clicks "simpleButton6" what the control actually does. Keyboard shortcuts and comments that point at these names are just as opaque. Please give these controls names that describe their purpose, such as the clear-search button, the lend-status button and the picture path box. The form's behaviour, labels and shortcuts must stay exactly as they are, and the tests must keep finding the controls they drive.

Today the form's fields still carry generated names. simpleButton1 toggles between showing spinValue and applying a new lend status, and its caption switches between "Ausleihstatus ändern" and "Übernehmen". simpleButton2 clears the search by resetting textSearch to "Hier Suchbegriff eingeben", and the filter code shows or hides it depending on whether real search text is present. simpleButton3 opens FormDetails. simpleButton4 copies the selected values. simpleButton5 prints labels from the selected rows. simpleButton6 opens FormSaveTextModuleTable. simpleButton7 opens FormHistory, and Ctrl+R calls the same handler. In another partial file, textBox1 holds the picture path and simpleButton12 opens the file dialog for a cover picture.

The fix is a pure rename to names that state each control's role: buttonChangeLendStatus, buttonClearSearch, buttonDetails, buttonCopySelected, buttonPrintLabels, buttonSaveTable, buttonDeletedBooks, buttonChangeView, buttonBrowsePicture, textPicturePath and textEdition. I rename the handler methods too, so each field and its Click handler read as a pair. A comment in the print preview code refers to simpleButton5_Click by name, so it has to follow, or it will point at a method that no longer exists. The same applies to the doc comment on picturePath, which mentions textBox1.Text.

I could leave the fields alone and only fix the comments. The real pain, though, is the handler names and the string lookups in the tests, so half a rename would leave things worse. I leave simpleButton9 and simpleButton13 as they are. They appear in this code only as field declarations, and I would rather not guess their purpose here. They can get names once someone has checked what they do.

Several references have to move together, or the build or runtime breaks. First, the field declarations and the designer's InitializeComponent, which probably assigns Name strings and wires Click events; I still need to check that file. Second, the Ctrl+R shortcut that calls buttonDeletedBooks_Click. Third, the visibility toggles in the filter method. Fourth, the picture code in the partial that sets textPicturePath.Text from the row's "bild" column. The tests find controls by string through Boxes.Get, so the call that clicks "simpleButton6" must become "buttonSaveTable". I also need to search the tests and any other files for other literal names, because the compiler won't flag those. If the designer sets Control.Name, a lookup by the old string would fail only at runtime.

Behaviour must not change, so the existing tests are the check. The save-table test clicks buttonSaveTable four times and expects the "Die Tabelle wurde in der Datei '…' gespeichert." message for each file. It also expects the first file to begin with "<!DOCTYPE html>". If that passes under the new lookup name, the designer's Name property and the Click wiring were renamed consistently. Tests that look up the other renamed buttons by name would confirm the same for those buttons. It is also worth confirming that Ctrl+R still opens the history form.